The ShortStack block still sets its TimeLeft and override potentiometer formats with the old EngineeringUnits member names, EUnitsSeconds and EUnitsVolts. Those names no longer match the consolidated unit naming now used across the BACnet and ShortStack blocks. This block should use the same descriptive unit names so it stays consistent and keeps building.

At the moment this ShortStack block sets the TimeLeftOutput format to UnitsManager.GetUnit(EngineeringUnits.EUnitsSeconds) and the OverridePotentiometer format to EngineeringUnits.EUnitsVolts. The EngineeringUnits members are being given one descriptive naming style across the blocks. The related BACnet blocks move from units_duration_sec to Seconds and from unit_percent and UNITS_PERCENTS to Percent. Other members become DegreesCelsius, Kilopascals and PercentRelativeHumidity. Once the old prefixed names are gone, this file probably stops compiling unless it follows. So I swap in Seconds and Volts and leave the units themselves as they are.

I could add aliases for the old names, but keeping two spellings would break the point of the consolidation. Nothing else in this routine changes. The enumeration formats and the BooleanFormat stay as they are. I still need to search the project for any other leftover EUnits* references. A test should check that TimeLeftOutput still resolves to a seconds unit and that OverridePotentiometer still resolves to volts.